The settings that the service loads from the caller's directory entry are stored in fields with names that say little or nothing about their content: short ones like cs, ct, dd, and others that mislead, such as mappedAttrKeys, which holds the entry's cn, and forcastID, which holds the template applied before create and update. This makes the sync paths for AD, Google and RDBMS targets hard to read and easy to misuse. The fields should get names that describe their content, across every part of the service that uses them. Behaviour must stay exactly the same.

Right now checkADUserProperty searches for the caller's entry and copies its attributes into class fields. The value read from "cn" goes into mappedAttrKeys, "targetname" goes into ct, and "pwdLastSet", after being turned into "Yes" or "No", goes into dd. The search filter itself is kept in cs. In this file, mappedAttrKeys is passed as the second argument to the Google and RDBMS create, update and delete helpers. forcastID is passed to psHandle.UpdateAttributes on every AD create and update path, and it is also written into the "Start to apply template" and "End to apply template" log lines. So forcastID holds the template for the action, and mappedAttrKeys holds the target's name. Neither name says that.

The problem is naming, not logic. A reader who sees mappedAttrKeys expects a set of attribute keys, not a single cn. Short names like dd or cq force a trip back to the loader every time. I want names that match what is stored. The cn value becomes targetName, and forcastID becomes actionTemplate. In the other files, cs becomes userFilter, ct becomes targetNameAttr, dd becomes pwdLastSet, and di becomes mapIndex. The remaining short fields get names that follow the attributes they probably hold, such as monitorType, updateAction, emailAddresses, emailSender, userMappedDetailAtts, passwordMonitor and userMlateralDetailAtts. I still need to check the assignment sites in checkADUserProperty to confirm which attribute lands in cq, dc, df, dg, cy, cz and db before I fix those names.

I rename the fields in place rather than wrap them in a settings object or pass them as parameters. A settings type would change every method signature and how the state flows through the class, far more churn than the readability problem needs. The fields are declared once and used as plain members across the class's files. A mechanical rename of the declaration and every reference keeps the compiled behaviour identical and the review simple.

There are a few things to watch. targetName and targetNameAttr now sit next to each other and mean different things. targetName is the entry's cn, which goes to the Google, RDBMS and openLDAP helpers. targetNameAttr is the attribute name used in the "(&(objectClass=user)(...))" filter. I must not swap them anywhere. I also need to check that no method already has a local variable or parameter named targetName, actionTemplate, pwdLastSet or userFilter. One of those would shadow the field and silently change which value is used. pwdLastSet is the most likely clash because the same word is an AD attribute. The literal "pwdLastSet" string passed to the property lookup must stay a string and not be touched by the rename.

The rename has to cover every file of the class, because the compiler will reject any reference that still uses an old name. That covers the declaration block, the loader in checkADUserProperty, the mapped-user lookups for openLDAP, Google and RDBMS, the ADSIHandle.GetOneObject calls that take the pwdLastSet flag, and the AD, Google and RDBMS create, update and delete paths here. Other files that are not open right now probably use the other short fields too, and I need to search the whole project for them.

Since nothing should change at runtime, a test should pin that down. A sync of one user through each target type should pass the same cn to the helper as before. The template passed to UpdateAttributes and printed in the apply-template log lines should be unchanged. The filter used by GetOneObject should be identical, with the same "Yes"/"No" pwdLastSet flag. A clean build with no leftover old names is the first check.